In the dialog button touch handler, the code copies btnStyle into a throwaway local named style before the chain of button-type checks. The extra variable adds noise without any benefit. Each branch should check the button's own field directly, and what every button does must stay exactly the same.

On touch release, the handler resets the guiText font size to the normal value. It then assigns btnStyle to a local ButtonType named style and compares that local against PAY, BACKTOMENU, CANCEL, USE, GOTOSHOP and DONTGOTOSHOP, calling Pay, BackToMenu, Cancel, UseRecover or GoToShop, or running the health check for DONTGOTOSHOP. The local is never reassigned and exists only for the comparisons, so it is pure indirection. Dropping it and comparing btnStyle in each condition reads more directly.

I'm leaving the if/else chain alone rather than turning it into a switch, to keep this edit small and the behaviour plainly identical. There is one edge case to consider. If any of the called methods changed btnStyle mid-chain, the outcome would still match, because only one branch runs per touch and each condition is evaluated before its branch. A test should confirm that each button type still dispatches to the same action.